Each call site that picks a character voice rarity uses a different enum member name for the same split. Here it is R/SR, and other sites use LOW/HIGH, R1/R2, NORMAL/PREMIUM, RARE/SUPER_RARE and NORMAL/REINFORCE. The project should use one consistent voice rarity naming so that every call site compiles and resolves the same voice clips.

In FeverProcess, the skill-max voice takes the character's CharacterMaster. It sets param.Rarity to VOICE_RARITY.R when chara_master.rarity is below 2 and to VOICE_RARITY.SR otherwise. Then it plays AudioConstants.GlobalVFX(param). The sibling sites make the same below-2 split but each uses its own member names. GlobalVFXParam documents that the clip name is built from ControlId, Rarity and Spot, and every call site splits rarity at 2, so only two rarity buckets really exist. I'm settling on BELOW_SR and SR because RARITY.SR = 2 already names that threshold, and "below SR" covers both N and R. Calling the low bucket "R" would wrongly leave N out.

The condition here stays exactly as it is: rarity < 2 picks the low set, and 2 and above picks SR. Only the names and the comment change. The `using GameAudio;` line probably goes too, though I still need to check where VOICE_RARITY is declared. A test should check that rarity 0 and 1 map to BELOW_SR, that rarity 2 maps to SR, and that the resulting clip name is unchanged.